The stored-value helper in the PF400 startup wizard records a drive parameter before a wizard step runs. Afterward it builds a line describing how that parameter changed. Its code uses opaque local names like parameter2 and str2, so readers have to trace every use to learn what each one holds. I want those locals renamed to say what they are. Behaviour must stay exactly the same: the same device read, the same cache refresh, the same comparison, and the same formatted text. The matching handler wiring in the text-box property setters needs the same cleanup.

In the constructor, the class reads the parameter's old engineering value straight from the device into savedValue. It then looks up the cached parameter only to get its name and unit, which it trims and stores. CreateUpdatedString calls RefreshAndGetCachedParameter to get the current value. It builds a message only when the new string differs from savedValue under an ordinal, case-sensitive comparison and the name is non-empty, and it picks the format that includes the unit when there is one. The problem is readability. parameter2 holds the cached parameter, and str2 is the result text, which stays empty when there is nothing to report. The names say neither.

I'm renaming parameter2 to cachedParameter and str2 to updatedText. Both are locals confined to their methods, so nothing outside depends on them. I'm leaving the structure alone. The method could be collapsed into early returns, or the two string.Format branches merged, but this is a naming pass, and a restructure would make it harder to confirm that nothing about the output changed. The existing comments already cover the order of operations and the comparison rules, so they stay as they are.

The property setters that wire UnsetInfoDueToTextChanged onto the motor text boxes use obj and obj2 the same way. There I rename them to handler and textBox. The unsubscribe-then-subscribe order and the null checks stay the same. The other setters following that pattern probably need the same pass, and I'll check them. A test should pin down that CreateUpdatedString returns an empty string when the value is unchanged or the name is empty. It should also check the output when the value changed, both with and without a unit, including the trailing newline. Those cases should pass identically before and after the rename.